The upload session's sheet and drawing settings are stored under the wrong names. The agenda page puts the "sheets checked" choice in ShouldSync and the "views checked" choice in ShouldValidate. The selection page then puts selected sheets in Changes and selected drawings in PendingChanges. Every reader has to remember this crossed mapping, and any reader that trusts the names picks up the wrong flag or list. Sheet settings should live in ShouldValidate and PendingChanges, and view/drawing settings in ShouldSync and Changes, with behaviour unchanged for users.

Today the selection page reads the crossed mapping. In sheet mode its skip check tests ShouldSync to decide whether sheets are being exported. In drawing mode it tests ShouldValidate together with IncludesLinks. When items are committed, sheet mode writes the selected rows to Options.Changes and sets ShouldCompress. Drawing mode writes to PendingChanges and sets ShouldOverwrite. The site restriction check runs when `!ShouldSync || SheetMode`, which the comment describes as "sheet mode, or drawing mode when sheets are not being exported". All of this is consistent only because the agenda page writes SheetsChecked into ShouldSync and ViewsChecked into ShouldValidate.

I want the names to carry the meaning: ShouldValidate and PendingChanges for sheets, ShouldSync and Changes for views. A single property here could be renamed with the IDE, but that would not move the values. The fix has to swap the writer and every reader together, or the skip logic and site check silently flip. So the agenda page assigns SheetsChecked to ShouldValidate and ViewsChecked to ShouldSync. This page swaps the flags in the sheet-mode and drawing-mode skip checks and in the site restriction condition, and swaps which list each mode fills. The sheet revision page's skip test, name validation, revision ID loop and SheetItem query move to Options2.PendingChanges and ShouldValidate. Its comment about the session's list also needs updating. Any other file that reads these four members still needs a look, because a missed reader would compile fine and read the wrong data.

A test should fix the end-to-end behaviour. With sheets checked in sheet mode, the sheet page must not be skipped and must see only the selected sheets. With sheets unchecked in drawing mode, the site restriction check must still run. With views unchecked or links excluded in drawing mode, the page must be skipped.